Nothing checks what happens when a HIS file is already loaded and the user opens the file dialog again with Command1, then cancels it. Cancelling must leave the loaded file, its load and node counts, and the enabled view button unchanged. A test should pin this down.

Form1Tests already covers loading a HIS file and opening each view from it, but nothing covers backing out of a second open. Command1 shows the "HISファイル指定" dialog. If cancelling cleared or reset the shared state (PasName, LdMax, NodDtDimMax) or disabled Command2, the user would lose a perfectly good file just by changing their mind. I will write this in the style of the existing tests: load a HisFile(2, 6, 9), click Command1 with CloseDialogs so the dialog gets dismissed, and check that exactly that one dialog title appeared.

After that, the test should check that PasName still equals the loaded file name and that LdMax and NodDtDimMax still read "1" and "5". Those are the values this HisFile setup produces. It should also check that Command2 stays enabled, because that is what the user actually sees. Grouping the three values into one assertion makes a failure show the whole state at once. Separately, the Form2 tests depend on Activated firing, and under Xvfb with no window manager it never does. So I am adding an Activate helper that fires OnActivated after DoEvents, and switching those tests over to use it.